Every GTT25 reply constructor checks the incoming packet's command against a hard-coded value before decoding. Some files write it as the decimal literal 250, others as the hex literal 0xFA. Both mean the same command, but a reader has to know that, and nothing ties these checks to the project's named packet command definitions. The comparisons should be written against the named command for the GTT25 group. Behaviour must stay exactly the same, so that which packets are accepted or rejected does not change, and the intent should be plain to anyone reading the decoders.

Each reply type in this group has a constructor that takes a GTTPacket. It starts its offset at zero and checks packet.Command against a magic number, throwing a plain Exception with "Unexpected return packet" when the value doesn't match. Only after that does it read Gtt25CommandID as a U16 cast to eGtt25Command, then the status byte and any further fields. The value in that check is 250 in this file and several others, and 0xFA in at least one other file. Those are the same byte. Today's behaviour is consistent, but the spelling isn't, and neither spelling says which command it is.

The project already has eGttPacketCommand with a member, Comd250_GTT25, that names this group. The plainest fix is to compare against that member, cast to byte: (byte)eGttPacketCommand.Comd250_GTT25. That matches the type of packet.Command, and I'm assuming the member's value is 250. It would be worth confirming the enum's declared value once before relying on it. I could instead add a shared helper or a base class that does the check. That would fold dozens of identical blocks into one, but it also changes the structure of many generated-looking classes across several files. A one-token substitution keeps each constructor readable on its own and keeps the diff reviewable. The enum cast is also the form the rest of the code probably uses when it builds outgoing packets.

The existing comments stay accurate and I'll leave them alone. One notes that command 250 is shared by every reply type in the group, and that the only thing that tells replies apart is Gtt25CommandID, which is never compared with the expected eGtt25Command. That remains true after the substitution. Naming the constant changes nothing about that weakness, and the check still rejects only other groups. The casts to eGtt25Command and eStatusCode still accept unnamed values. The exception type and message stay as they are.

There are edge cases to consider. If eGttPacketCommand has an underlying type wider than byte, the explicit cast of a constant above 255 fails to compile rather than truncating. For a value of 250 that's harmless, but a mis-declared member would silently change acceptance, so the enum value needs a look. There's no precedence issue, because the cast binds tighter than the comparison. Since packet.Command is compared numerically either way, a literal and an enum constant produce identical IL for the comparison.

The same replacement has to go everywhere the group check appears. That covers this file's many constructors, the file using the 0xFA spelling, the visual-object files (AddDependency, SetFocus, NextFocus, PrevFocus, setInvalidated, setLeft, and others), and further decoder files in the group. A search for "!= 250" and "!= 0xFA" near "Unexpected return packet" should find them all, and I'll check that none is left behind so the codebase is uniform.

A test should pin down the unchanged behaviour. It should build a GTTPacket with Command 250 and a valid buffer for a few reply types, from different files, and confirm that decoding succeeds and reads the expected command ID and status. It should also feed a packet with a different command value and confirm the same exception message. A small assertion that (byte)eGttPacketCommand.Comd250_GTT25 equals 250 would catch any future renumbering of the enum.